The circular and ring UI meshes sweep the wrong way. With `Clockwise` set, the arc grows counter-clockwise from the top, and clearing it makes the arc grow clockwise. Progress dials and radial fills therefore run backwards from what the flag says. The direction flag should mean what it says, from the top start point. The filled shapes must still face the same way in either direction, so nothing flips or disappears from view.

The rim points are placed at an angle of 0.25 of a turn plus or minus the filled fraction, then converted with cos and sin. At present `Clockwise` adds the fraction. In the usual orientation, where angles grow from +x toward +y, adding moves counter-clockwise. So a "clockwise" dial actually sweeps counter-clockwise starting from the top. The fix is to subtract for clockwise and add for counter-clockwise, keeping the 0.25-turn start at the top.

Swapping the sweep direction also swaps the triangle winding for the same index order. Both triangle loops pick their index order by `clockwise`. In the fan, vertex 0 is the center and the rim vertices run from 1 to nSegments+1. In the ring, pair j sits at 2j and 2j+1. Each order was chosen to offset the old direction so the faces kept one facing. If I only change the angle, every face flips and probably gets culled. So the condition in both loops has to invert to `!clockwise`, and the index patterns stay the same. I prefer this to swapping the index patterns inside each branch because the change stays small and matches the corrected angle. The comments need to follow too.

A test should build both the filled and the ring variants with each flag at a partial fraction such as 0.6. It should check that the second rim point lies at negative x for counter-clockwise and positive x for clockwise, at least in the xy case. It should also check that each triangle's normal points the same way across all four combinations. I still need to check whether the xz-plane path sees the same handedness.